Assigning to any of the double-valued properties on this settings-style class in ZenleRex.TaxEngine can crash. If the stored entry is empty, or holds a number boxed as another type (an int from an older save, say), the setter throws before it can store anything. NaN is also handled badly: writing NaN over a stored NaN is always treated as a change and rewritten. Every setter should store the new value whenever it differs from what is held, accept any existing entry without throwing, and skip the write when the same value, including NaN, is assigned again.

Every property in this class follows the same setter pattern. It reads the current entry through the indexer on base, using a key from a call of the form global::A.JLXB.B(this.A). It casts that object to double, compares it with the incoming value using !=, and writes only if they differ. I'm not clear what those key-producing names mean, and I don't need to be, because the fix does not touch the key lookup. It only changes how the old and new values are compared.

The trouble is the unboxing cast. (double)obj succeeds only when obj is a boxed double. If the entry is null, which can happen when the key was never initialised or was cleared, the cast throws a NullReferenceException. If the entry holds a boxed int, float, decimal or string, the cast throws an InvalidCastException. So a caller trying to put a valid double into the store is blocked by whatever bad value is already there, and a setter should be the thing that corrects such a value. The other flaw is NaN: NaN != NaN is true, so assigning NaN over NaN always triggers a redundant write, and probably a change notification if the base class raises one on indexer writes. That still needs checking.

I am replacing the comparison with !value.Equals(base[key]). Since value is a double, this calls Double.Equals(object). That returns false for null or for any object that is not a boxed double, so the setter goes ahead and stores the new double instead of throwing. When the stored object is a boxed double, Equals treats NaN as equal to NaN and otherwise behaves like ==, so 0.0 and -0.0 still count as equal, just as they did before. Normal assignments therefore behave exactly as they do now. I considered Convert.ToDouble or a pattern match with a fallback. Either would fix the exceptions, but Convert would also treat a stored int 5 as equal to 5.0 and skip the write, leaving the wrong type in the store. With Equals, a mismatched type always gets replaced by a real double, which is what I want.

The edit is mechanical and the same in every setter, from the one keyed by JLXB through the one keyed by LNXB. Each uses its own key object but the same shape, so I apply the same replacement to all of them and change nothing else: the keys, the write inside the if, and the getters stay as they are. I still need to look at the getters. They probably also cast the indexer result to double, and a bad stored entry would still throw there on read. That is outside this change, but it is worth noting so nobody assumes reads are now tolerant too.

Edge cases I have thought through. With a null entry, the new value is written. With a boxed non-double numeric, the new value is written and the entry becomes a true double. With the same finite value, nothing is written. With NaN over NaN, nothing is written, which is a small behaviour change but an intended one. With -0.0 over 0.0, nothing is written, as today. Infinities compare equal to themselves under both forms, so they are unaffected.

A test should cover three cases on at least one representative property, ideally run over all of them by reflection because they are so uniform. First, assigning over a null or int-typed backing entry does not throw and leaves a boxed double holding the assigned value. Second, assigning the current value again causes no write, which can be observed through a change event or a spy on the indexer if the base type allows one. Third, assigning NaN twice writes only once.